Two problems in the menu flow. Leaving the shop hides the shop layer, but the shop's content panel never plays its move back. It sits where the shop's entry move left it, so the next visit starts from the wrong place. Also, opening the level-up screen does not prepare the mission data first. A club level-up should count toward the club mission in slot 0, and right now it may not register or show correctly. Leaving the shop should undo its entry motion, and a level-up should pay into the club mission reliably.

In the menu animator, "JoinLeave" plays "LeaveAnimation" and then calls MenuShow(null). Its callbacks are "LeaveTHeChoose" plus "eachTypeChangeUIFromLayerType" when leaving the choose canvas, and only the latter otherwise. "JoinShop" triggers "JoinShop" on shopAnim, the animator of shopContent. The content controller built further down (probably shopContent's) only knows "JoinShop", which plays "ShopContentMove" with the block-layer and playMoveCallBack callbacks. Nothing ever runs the reverse, so after leaving, the content stays in its moved position.

I'll fire "LeaveShop" on shopAnim inside the JoinLeave completion, guarded by menuShownLayer == "ShopLayer", before MenuShow(null) clears the layer. The order matters: once MenuShow(null) runs, the guard can no longer tell that we came from the shop. On the content controller I'll register "LeaveShop" to play "ShopContentMoveBack" with a "playMoveCallBackReverse" callback. That callback still needs a look to confirm it exists on the move component and restores what playMoveCallBack changed. I'm leaving out the block-layer callbacks here, since they probably only matter while the entry move is running. I also need to confirm a "ShopContentMoveBack" clip is available. Putting the trigger in the shared leave handler, rather than adding a separate shop-leave state, keeps the existing back path.

For level-up, "JoinLevelUp" currently runs only "LevelUpSceneCallBack". "JoinTask" already runs "initMission" before its own setup. The level-up pays into slot 0's club mission, so I'll run "initMission" before "LevelUpSceneCallBack" so the mission state is ready when the level-up is applied.

A test should cover three things. Leaving the shop and coming back starts the content from its original position. Opening the shop from elsewhere still works. A paid club level-up advances the club level, charges the gold, unlocks the next album, and counts toward the slot 0 mission.